Portfolio link entities can be modelled as multiple-default or single-default, but there is no way to express a standard link that carries no default at all. Callers need an interface for that case, with the same JSON, exception and cloning contracts as the existing kinds. Separately, the file keeps a JSON alias that nothing uses and should be tidied away.

Today this file declares IPortfolioLinkEntityMultipleDefaults, which carries a DefaultIds list, and IPortfolioLinkEntitySingleDefault, each built on IPortfolioLinkEntityBase plus IJSONTransformable, IExceptionnable and a self-typed ICloneable. A plain link with no defaults has no interface of its own, so it would have to be stretched onto one of the default-bearing shapes. I'll add a matching empty interface, IPortfolioLinkEntityStandard, with the same base list and ICloneable<IPortfolioLinkEntityStandard>. Reusing IPortfolioLinkEntityBase directly is tempting, but it would drop the typed Clone and the JSON and exception contracts the sibling interfaces offer.

I'm also dropping the `using JSON = JSONNode` alias here, which is probably unused, the same cleanup as in neighbouring files. The build should confirm nothing refers to the alias. Any implementing class lives elsewhere and still needs checking. A test should check that cloning through ICloneable<IPortfolioLinkEntityStandard> yields an independent copy and that the JSON round-trip keeps the base fields.